Several identifiers in the project are misspelled. Examples are UIManager's IsOpend, Manager_Sound's Swith_Music_CallBack and frist, and GameDefine's GetGoldForSrrengthenPower and GetGoldForSrrengthenSpeed. There are also unclear local names such as damge, tet, crMp, and a cost held in a variable called speed. These make the code harder to read and search. The names should be corrected everywhere they are used, with no change in behaviour.

The finish tests call UIManager.Instance.IsOpend to check whether UI_Tip or UI_Task is open after a tap. That name is a typo, and the lobby tests use it too. I am renaming the method to IsOpened. Because it is internal, every caller in this assembly has to move with it, so both test files and any other callers need updating in the same pass. I will search the whole project for IsOpend rather than trust the places I already know. I considered keeping IsOpend as a forwarding alias, but that would leave the misspelling in place. The method is not public API, so a clean rename is fine.

While I am at it, I am fixing the other spelling and naming slips. These are the Srrengthen constants in GameDefine, Swith_Music_CallBack, and locals like frist and damge. I am also renaming the speed local in UI_Strengthen to cost, since it holds a gold cost. None of this should change behaviour, so the existing assertions stay as they are. A green run of the finish and lobby tests after the rename is the check that nothing was missed. The same goes for the Assert.False on UI_Tip and UI_Task and the Assert.True on UI_Tip after task 3.